DCMediaPlayer can throw a null reference instead of reporting a clean error. When no media player listener is set, Start returns before the general-functions helper is fetched, so later calls through GF fail. PlaySong also sets the volume before checking that an audio component exists. Both paths should fail gracefully with the intended error messages.

In Start, GF is assigned only after the early return taken when mediaPlayerListener is null. Any object started without a listener keeps GF null. PlaySong then calls GF.IsNullError and GF.DCAssert, which would throw on a null GF instead of logging anything. PlaySong also writes audio.volume = 1 before IsNullError checks whether audio exists. With no audio component, the write can fail first, so the "No audio component attached" message is never reached. I fetch GeneralFunctions.getInstance() as the first line of Start so that every path has GF. I move the volume assignment to after the null check. I keep the early return itself, so DontDestroyOnLoad and the clip assignment still depend on a listener.

Other methods in this class that use GF or audio probably need the same look. A test should create a DCMediaPlayer with no listener and no audio component, call PlaySong, and expect the logged error rather than an exception.